The paddle AI's strike logic is hard to follow because its local variables are misnamed. The value for returning to the starting depth is called a "y" value although it works along Z. The puck's per-frame travel distance is called a time, and the frame count until the puck reaches the paddle's start depth carries a cryptic name. Rename them so that each name says what it holds, and make no change to how the paddle behaves. Whoever next tunes the strike and windup thresholds should be able to read the code correctly.

Each frame the AI works out the Z velocity change that would bring the paddle back to PaddleStart.Z. That is the offset times invdt, minus the current Z velocity, and it is held in ycenter and ycenterDelta. When the puck is not on the paddle's side, the AI divides the puck's absolute Z speed by invdt, which is the distance covered in one frame, and stores it as timeTilCenter. It then divides the remaining Z distance by that value and stores the result as xdDistTilCenter. Below STRIKE_POINT the paddle lunges with target.Z = side. Below WINDUP_POINT it pulls back to -side and swings to m_WindupXDirection. Otherwise it holds the start depth. The comments already describe distance per frame and frames, so the names contradict both the comments and the units.

I rename the values to zCenter, zCenterDelta, distPerFrame and framesTilCenter. The arithmetic and the comparisons stay exactly as they are. I leave the constants and the branch structure alone, because this work is about readability and nothing else. The other renames in this cleanup, turretNMotorConstraint to paddleNMotorConstraint and sd to variance, follow the same idea.

The only edge case is one that already exists: when the puck's Z velocity is zero, the division gives infinity or NaN. The rename does not change how that falls through the branches. No interface changes, so I have nothing to update outside the method. A test, if there is one, should confirm that the target vector is identical for fixed puck and paddle states in the strike, windup and hold ranges.